The configuration tool's window code-behind has accumulated small bits of noise that make it harder to read and that trip compiler and IDE hints. There are stray double semicolons after assignments, a stray semicolon after a catch block, a throwaway local that exists only to be passed on, and a button search in the visual tree that checks and casts the same object several times. The wanted outcome is cleaner, more idiomatic code with exactly the same runtime behaviour, so future changes to the device get/set handlers and update-file selection are easier to review.

The code works today, but it carries leftovers. Where VMget values are copied into VMset, both the devCNC.heart copy and the devIotHub.enable copy end with an empty statement. In the update-file dialog handler, dialog.FileName goes into a local FilePath that is used only to call loadUpdateFile. The catch in the icon-loading method has a trailing semicolon after its closing brace. findButton tests depObj != null && depObj is Button, then casts with as, then casts again. Its recursive result is held as a DependencyObject and cast back to Button, even though the method already returns a Button.

I'll remove the empty statements and the throwaway local, keeping the Chinese path comment next to the call. I'll rewrite findButton with a pattern match (depObj is Button button), which already covers the null check, and type the recursive result as Button so the extra cast goes away. An alternative is LINQ or a generic visual-tree helper, but that is a larger change than this cleanup calls for. The search order must stay the same: each child is checked itself before its subtree. Content.Equals(content) still throws if a Button has null Content. That behaviour is unchanged here, and I won't touch it in a cleanup.

The same kind of tidying applies elsewhere. In the mobile settings copy, "== 1 ? true : false" can simply be "== 1" when setting IsChecked. Other files probably carry similar noise and should get a pass too. No behaviour changes, so the project building without new warnings is the main check. A test, if one is added, should confirm that findButton still returns the first matching Button in depth-first order and returns null when nothing matches.